When the player fires, skulls and zombie spheres that are behind the player can still be hit. The ray test counts a sphere as hit whenever it sits close enough to the ray's line, even if that sphere is behind the origin. Shots should only hit things in front of the player.

In Skull's raycast, MathHelper.calculateLinePointMinDistance measures how far the sphere centre lies from the infinite line through origin along direction. Only then is dist computed, as the projection of the centre onto the normalized direction. So a skull a few units behind the player, sitting on that line, passes the radius check. It is reported as a hit with a negative dist, and that negative dist then beats any wall in front when distances are compared. Zombie's sphere test has the same shape, so I am fixing both the same way. I compute dist before the check and require dist >= 0 alongside proj <= radius.

I prefer this over changing the helper to a ray or segment distance because the helper is probably shared. The sign of the projection is already the quantity dist reports, so checking it is cheap. A sphere whose centre is behind the origin but which overlaps it is still rejected, and that seems acceptable. A test should fire with a skull and a zombie behind the player and another zombie beyond a wall, then assert that the skull stays active and both zombies keep full health.